In the Rx dialog's blending tab, when a user clears the right blending diameter and tabs to the next field, the left diameter gets wiped along with it. Pressing Calculate then fails with a format error. Clearing or mistyping the right side should leave the left value untouched, so the calculation still runs and the measurement status comes out clean.

Right_LTDIATextBox_Leave copies rightLTDIATextBox.Text into leftLTDIATextBox on every Leave, before any validation runs. Right_LTWIDTHTextBox_Leave does the same for the width boxes. So an empty or non-numeric right entry gets mirrored to the left box. The right box's Validated handler probably rejects or restores its own value, but nothing restores the left one. When calculate later parses the left text, it throws a FormatException. The simplest fix is to guard the copy with int.TryParse and mirror only whole-number text. I'll keep the copy itself on Leave rather than moving it into Validated. The _LTDIATextBox_Validated comment relies on Leave running before Validated, so an out-of-range whole number still propagates, and I only need to update that comment's wording. Applying the same guard to the width handler keeps the two fields consistent.

The test should open the Rx dialog and select blendingTabPage. It should clear rightLTDIATextBox through focus and SelectedText, then move focus to the width box. After that it asserts that the left diameter still reads "30", that Calculate raises no FormatException, and that measure.LMS.STATUS is 0.